Hull outlines saved with Windows (CRLF) line endings, or with a blank line among the points, load wrongly. The text is cut in the wrong place and extra vertices appear, so the shape comes out distorted. The loader should give the same polygon from such a file as from a plain LF file: the same vertices and the same centre. Files edited on Windows should just work.

Today `Load` reads the whole file and finds the point block with fixed offsets: it skips 2 characters past "%%Note:", then takes a substring from 1 with length `IndexOf("%%Trailer") - 4`. Those numbers assume each line break is one character. With CRLF the cut lands a character or two off. The block is then split on both '\r' and '\n' without dropping empty entries. The code skips index 0 and sizes `vertices` as `Length - 1`, which covers only the single empty entry that the leading break leaves. Every CRLF pair, and every blank line, adds another empty entry. The old comment notes that TryParse turns each of these into 0, so the polygon picks up bogus points at the origin and the centre shifts.

I'll turn "\r\n" into "\n" as soon as the file is read, so the existing offsets hold for both kinds of line end. That is simpler than finding each marker by its own length. Then I'll split with `RemoveEmptyEntries`, size the array to `Length`, and loop from 0. This drops the leading break and any blank lines alike. A lone '\r' is still a separator, so it does no harm. The test should write the same outline with LF under each culture and once with CRLF plus an extra blank line between points, and assert exactly 3 vertices and the same centred, Y-flipped values in every case.